The start tests only prove that one saved setting, the hit sound spam cap, is read from the config file. The stats key is assumed to stay at its F3 default. I want the tests to show that a saved stats key is honoured at startup and actually toggles the stats box, so that a user's rebinding is not silently ignored.

Right now the shared fixture writes a config holding only the Performance section's sound cap before Battle.Start. The start test then checks that the generated file still reads "Stats key = F3", and the unit test presses KeyCode.F3 to toggle the box. So nothing would catch it if startup ignored a saved stats key and kept the F3 default. I'll save a non-default key, F6, in a Debug section of that same file, and expose it as a constant beside SavedSoundCap so every test refers to one value.

In the start tests, the generated file should now show "Stats key = " plus that saved key, and modconfiggg.statskeyzzz.Value should equal it. The keypress test in the other file has to press the saved key instead of F3, otherwise it stops matching. I'm picking a key other than F3 so a fallback to the default cannot pass the checks by accident.